The card detail page's Page_Load names its locals SQLstr2 and reader2, though there is no first query or reader in the method. The "2" suffixes suggest a leftover copy and make the code confusing to read. Give them plain names while keeping the page's behaviour unchanged.

Page_Load builds a where-clause from the format string " ID ={0}". It fills it with the ID query-string value, parsed with int.TryParse, and passes it to wDAL.ReturnReader for ID, title and content from Card. If a row is read, LabT and LabC get the title and content. Otherwise they get the fallback text, and then the reader is closed. The only reader and clause in the method are called reader2 and SQLstr2, and nothing called reader or SQLstr exists for them to be told apart from. That numbering is probably a leftover and misleads anyone reading the method.

I'll rename them to SQLstr and reader everywhere they appear in the method. That covers the format, the ReturnReader call, the Read check, both column lookups and the Close call. Nothing else should move. The query text, the column list, the final argument 0 and the fallback strings all stay as they are, so behaviour doesn't change. Because these are local variables, no other file depends on the names. The existing behaviour still worth covering in a test is that a known ID fills in the title and content, and that a missing or non-numeric ID falls back to "无标题" and "没有找到文章。".